The SQL-building helper's field-exclusion option is named as if it applied only to inserts, though callers also use it for updates, and some callers must pass an extra trailing flag. We want one neutral exclusion option that all callers use the same way.

This file builds its two inserts into admin.rficarpericolo with DbUtils.SqlCommand, passing ExcludeFields through the named argument ExcludeFieldsIns. The name implies insert-only behaviour, but the firblocchi code passes the same argument on its "WHERE blo_blocco = ?" updates. Meanwhile the Registri callers pass the exclusion list positionally after the WHERE clause (null for inserts), followed by a literal false. I am reducing the helper to a single exclusion parameter and dropping that trailing flag. I rename it rather than keep an alias, because two names for one list would keep the confusion alive.

Once the signature changes, every caller has to move with it. Named-argument callers like this file will not compile until they use the new name. Positional callers have to drop the false. Other callers I have not checked still need a look. The positional ones depend on the exclusion list keeping its place right after the WHERE argument, so I must keep that order. A test should check two things. First, the INSERT generated for admin.rficarpericolo leaves out the ExcludeFields columns, and its parameter count matches its placeholders. Second, on updates the key parameter added after SqlCommand still lines up with the trailing WHERE placeholder.